On the details sheet, section rows get recycled as the list scrolls or the sheet is shown again. Each time, tapping a phone-number row, an app-launch button or a web button can fire its action more than once. That means several dial intents, several app or browser launches, and repeated analytics events. Sometimes the tap even acts on a previously shown entry's number or link. Each tap should trigger exactly one action, for the item currently bound to that row, however often the row has been reused.

DetailsSheetSection is a view holder, and its Bind method is called again every time the holder is reused. In the phone-number branch it attaches a new lambda to itemView.Click. In the StartAppButton and WebButton branches it attaches one to the button's Click. None of these is ever detached. After a few rebinds the view carries a stack of handlers. Each one closes over the cell from its own Bind, so one tap runs every stale handler too: it dials old numbers, opens old links and sends duplicate SendButtonEvent calls.

The fix I want is to keep the last attached handler in a field on the holder, named click and typed EventHandler. Each branch first unsubscribes it and then subscribes the new lambda, assigning it to the field in the same step. Unsubscribing null, the first time, is harmless. Only one branch runs per Bind, and a holder is probably always bound to the same kind of section because of its view type, so one shared field is probably enough. I still need to check that view types really never mix in one holder. If they did, the -= would run on a different view than the one holding the old handler, and that handler would leak. Another option is to store the current cell in a field and subscribe once in the constructor. But the buttons are looked up inside Bind, so the remove-then-add pattern fits the code as it is.

A test should bind the same holder twice with different cells, click once, and check that only the second cell's action and analytics event fire, exactly once.